Two grid blocks that cross each other, such as a tall thin block over a wide flat one, are not reported as intersecting, because neither has a corner inside the other. Also, `Top(left, right)` ignores its column range and scans the whole block, so it can report a top row from columns the caller did not ask about. Both answers should follow the actual geometry and the requested columns.

The intersection test currently only asks whether one block `Contains` a buffered corner of the other. That covers nested blocks and corner overlaps. It misses the case where two rectangles cross without any corner landing inside the other. I am keeping the corner checks and adding an interval-overlap test on both axes, using the same `buffer` on each side: `blk.I1 - buffer <= I2 + buffer` and the mirrored conditions for I and J. The bounds are inclusive, so blocks that touch within the buffer still count. A test should pin down a plus-shaped pair that has no shared corners, and a pair separated by exactly the buffer margin.

`Top` loops i from `I1` to `I2` and never uses `left` or `right`. I am clamping the loop to `Math.Max(left, I1)` through `Math.Min(right, I2)`. If the range falls outside the block, the inner loop simply does not run and the result stays at its starting value, which per the summary should not fall below J1. I still need to check that against the initialisation. The doc comment needs to say that the scan covers the requested columns.

In the comparer, `GetHashCode` is changing to a value built from the block's extent. Equal blocks still get equal hashes, but many different blocks will now collide. I need to confirm that the matching `Equals` compares exactly these four coordinates.